Network interface IPv4 addresses are moving from free text to a typed IP address value, and the host lookups by IPv4 address still compare interface addresses as upper-cased strings. That comparison no longer fits the interface model, so these lookups would break or stop finding hosts. Both lookups, the general one and the "no DNS name, no MAC" one, should keep matching a host when either the host itself or one of its interfaces carries the given address.

Today IdentifyHostByIPv4Address and the stricter lookup below it both filter NetworkHost with a string comparison. The host's own IPv4Address is checked with ToUpper equality, and so is each entry in NetworkInterfaces. The first method also guards the interface side with !string.IsNullOrEmpty. Interface addresses are probably becoming an IPAddress-typed property in the entity model; the interface name column also looks renamed to InterfaceName in a sibling repository, so that model is being reshaped. Once the type changes, ToUpper and IsNullOrEmpty on the interface address will no longer compile or translate. The host-level IPv4Address stays a string, so that half of each predicate keeps its current text comparison.

I parse the incoming string once with IPAddress.TryParse before building the query and compare interface addresses directly against the parsed value. That way the comparison happens on the typed column and no conversion is needed inside the query. Parsing per row, or converting the column back to text, would fight the new type. In the first method I keep a null guard on the interface address so that unparseable input, which leaves ip null, does not match interfaces without an address. The stricter method's conditions on empty DNS name, empty host MAC and no interface MAC stay as they are. Tests should cover a match through an interface address, a match through the host address, and a malformed input string for each method.